The interop wrappers for types like ManagerPersonaUIReference spell out casts that the compiler already applies on its own. Static calls write the null instance pointer as (nint) 0, and static field reads wrap the address of a local in (void*). This makes the calls noisier than they need to be and harder to compare against each other. Please remove these redundant casts across the wrappers so the calls read plainly. Nothing should change in behaviour: static calls still pass a zero instance pointer, and static fields still return the same values.

Today each static method wrapper in ManagerPersonaUIReference looks up its method pointer and calls IL2CPP.il2cpp_runtime_invoke. For the instance argument it passes (nint) 0, and for the argument array it passes either null or the stackalloc'd array cast to void**. The static properties UID, CoachingPropsCount and MentalPropsCount declare a local, call IL2CPP.il2cpp_field_static_get_value with (void*) (&value), and return the local. Both casts are redundant. A constant 0 converts implicitly to a native-sized integer parameter, and a typed pointer such as uint* or int* converts implicitly to void*. The casts add nothing except noise.

The reason to clean this up is readability and consistency. Related wrappers have the same clutter: (void**)args where args is already void**, (Il2CppObjectBase) casts on arguments that already are that type, and (IntPtr) around fields that are already IntPtr. I want the same tidying applied across all of them, so that a reader scanning these wrappers sees only the casts that actually convert something. The (void**) cast on the IntPtr* stackalloc buffer stays, because IntPtr* does not implicitly become void**. The (void**) null cast also stays. The casts I drop are only those where the source type already matches or converts implicitly.

I am not rewriting these calls into a shared helper, even though the repeated invoke-check-unbox pattern suggests one. That would change structure and review scope. The goal here is purely cosmetic, with identical IL semantics. Keeping each edit to the removal of one cast makes it easy to confirm that nothing else moves. The RaiseExceptionIfNecessary call stays between the invoke and the unbox. The unboxing of ReferenceID and of int stays as it is, and the Il2CppObjectPool.Get path in GetInstance is untouched.

The edge cases come down to overload resolution and language version. Passing a bare 0 where a parameter is IntPtr relies on IntPtr and nint being the same type, which they probably are under the language version in use. I should check the project's LangVersion and target framework, because on older settings a literal 0 may not bind to IntPtr. If il2cpp_runtime_invoke or il2cpp_field_static_get_value has any other overload, dropping a cast could pick a different one. I need to look at the IL2CPP declarations to confirm each has a single matching signature taking IntPtr and void*. For the field reads, &value on a uint, int or nint local gives a typed pointer that goes to void* with no change in address, so the native side writes into the same storage as before.

Other files need the same treatment. That covers the ManagerPersonaReference getters, the MatchPlayerMenuHandlerModule nested class with its static field accessors and _Init_b__1_0, the UID reader in TacticTeamInstructionOptionEntry, and the constructors in FM.UI that cast NativeMethodInfoPtr__ctor_Public_Void_0 to IntPtr. Any wrapper elsewhere with the same redundant patterns should be swept in the same way, so that the style stays uniform.

A test should mainly pin down that behaviour is unchanged. The project must still build with no new warnings. GetPropertyCountInternal and GetInstance must still perform a static invoke and return the same results. UID, CoachingPropsCount and MentalPropsCount must return the same values as before once the class's static constructor has run. A native exception must still surface as a managed exception through RaiseExceptionIfNecessary. Comparing the compiled IL of a few touched methods before and after would be the most direct check that only source-level noise went away.